The member area of the site has no end-to-end tests. Registration, the home page login box, the login page with its picture code, and profile editing are never checked against the running site, so a regression there goes unnoticed. Tests need a simple way to get a logged-in member, and they need to read binary responses such as the verification image.

The test harness today has a SiteFixture that starts the server and runs SQL, and a Browser that keeps the last page in Html and posts forms back against it through Post. Every member test would have to repeat the same steps. It would get register.aspx, post Button1 with UserName, PassWord, PassWord2, Dis and UserType, then get "/" and post Button1 with UserName and PWD1. I want that sequence in one fixture method that returns the logged-in Browser. The group and discount are parameters, defaulting to "2" and "100", so a test such as the agent-profile one can ask for group "3". The method asserts "注册成功！" and "登录成功！" along the way, so a broken setup fails at the point where it breaks and not later in some other assertion. I also want a short note on Html saying that Post posts back the last page, since the helper relies on that.

The login page test has to read the code out of the VCode.aspx PNG. That means it needs the raw bytes, and Browser only deals in strings right now. A Bytes(path) method that sends a GET on the shared client keeps the session cookie, so the code it reads belongs to the same session. It also leaves Html untouched, which matters because the test posts the login form right after fetching the image.